The posted-purchase listing and the reversal of posted entries that work on purchases without a VAT code also pick up purchase records that have no debit account. These are probably the multi-VAT purchases, which are stored without a VAT code and handled elsewhere. Because of this, such records can be shown as posted by this process, and their entries can be reversed here even though this process did not post them. Both steps should only consider purchases that carry a debit account, so the set matches what the posting step now groups and stamps.

In this class, two queries treat `CODIVA IS NULL` as the mark of a purchase that belongs to this process. The first builds the detail of already-posted records (`CODASIENTO IS NOT NULL`) with their accounts, amounts and `LIBRO`. The second collects `DISTINCT CODASIENTO` so that each entry is reversed only once, even when several purchases share it. A null VAT code is not specific enough, though. Elsewhere, the multi-account book now also requires detail lines and notes that a multi-VAT purchase has no lines. That means records with no VAT code come in more than one kind, and the kind without a debit account should not be swept in here.

The posting side now filters on `C.CUENTAD IS NOT NULL`, both in the grouped debit totals and in the selection that stamps records with the entry number. I'm adding the same predicate to both queries here rather than the detail-lines subquery used in the book. `CUENTAD` is the column this process actually reads and posts, and matching the posting filter exactly keeps posting, listing and reversal working on the same set. If the two reversal queries disagreed, an entry could be reversed while its records are left out of the listing, or the other way round. So both have to change together. The date-range clause and the company filter stay as they are.

This only catches NULL. An empty-string `CUENTAD` would still pass, and that needs a look depending on how records are saved. I should also check whether any posted entry mixes records with and without a debit account. A test should post a mix of records with no VAT code, with and without `CUENTAD`. It should then confirm that only the records with an account are listed, and that only their entries are returned for reversal, with and without a date range.